In Scoreboard.OnScored, the null checks before submitting a score to the native and Playfab game services use a wordy static call with an explicit generic argument. Other game states already use the shorter extension style. The check should read the same way everywhere, with the behaviour unchanged.

OnScored guards two submissions. One goes to Game.GameServicesNative on every score. The other goes to Game.GameServicesPlayfab only when distance is greater than m_myBest. Each guard currently calls ExtensionsObject.NotNull<GameServices>(…) as a plain static method with the type spelled out. NotNull is probably an extension method on that class, because the game state classes call it directly on the object. I'll write both guards as Game.GameServicesNative.NotNull() and Game.GameServicesPlayfab.NotNull() and let the compiler infer the type. Both forms should bind to the same method, so the null handling, including any Unity destroyed-object behaviour it may have, should stay the same.

I'm not touching the submission calls, the m_myBestPrev bookkeeping or the comparison with m_myBest. The explicit generic form may still be used elsewhere and needs a look so the style ends up consistent. A test should confirm that no submission happens when a service is null, and that Playfab gets a score only when it beats the previous best.